The business model project no longer builds around the Invoice class. The gift card Module is now referenced as a type rather than a namespace. The transaction DTO's invoice type and source properties use the Charm object enums, not the model's own enums. Several imports and the local Resources alias no longer fit. I want the Invoice model, and the invoice detail model beside it, to compile again against the current Charm objects and gift card service. Validation messages, exceptions and the replicated DTO values must stay exactly as they are today, because stores depend on them.

Today the Invoice model imports a wide set of namespaces. Some of them no longer resolve or are not needed: the Charm common extensions, the credit card gateway, the data access helpers, the business extensions, the model interfaces, the business Common namespace and Model.Base.RepV3. I want to trim these. Before dropping each one, I need to check that nothing left in the file depends on it. In particular, AsRepV3DateTime, used on _fulfilledDate, and the IRepV3RootEntityReplicatedToSlave interface must still resolve through whatever imports remain. That needs a look rather than an assumption.

The gift card import is the clearest break. The file imports GiftCardService.Module as if it were a namespace, but Module is a type. To keep its members usable unqualified, the right form is a static using of that type. The invoice detail model has the same import and needs the same treatment. There it also drops an import of Services.Base.Stores, which that file probably no longer needs.

The Resources alias inside the namespace block points at Galtefen.JSMS.Business.Properties.Resources. The file also imports the Galtefen.JSMS.Business.Resources namespace at the top, so the bare name Resources is probably overloaded. I would rather not keep an alias that shadows it. Every message lookup inside Galtefen.JSMS.Business.Model can be written as Properties.Resources, which resolves to the same generated class through the enclosing namespaces. That covers SetAsShipped, ValidateForPosting (including the es-DO class and Cédula/RNC checks and the string.Format about a required credit note class), Cancel, SetReadyToPickup, both ConvertToLayaway guards, ValidatePaymentAmount, ValidateCanConvertToLayaway and the missing default location exception. All of these keep the same resource keys, so the text users see does not change. In the slot the alias occupied, I import the Charm compliance specs namespace, which the file probably needs for a compliance type it refers to.

The other compile break is in AsCharmObject. State and PreviousState already cast to the Charm Invoice.InvoiceState enum. InvoiceType and Source still assign the model's own enums directly, which fails now that the DTO properties are the Charm Invoice.InvoiceType and Invoice.InvoiceSource. I will cast them explicitly, matching the existing State pattern. The alternative would be changing the model's fields to the Charm enums, but that would ripple into persistence and every caller, and the model enums are clearly still in use. The invoice detail model has the same pattern for WidgetType, DiscountType and TransactionDetailType, and gets matching casts to the Charm InvoiceDetail enums.

The edge case with these casts is that they convert by underlying integer value, not by name. If any member of a model enum has no counterpart with the same value in the Charm enum, the DTO silently carries a wrong or undefined value. I need to compare the members of InvoiceType, InvoiceSource and the detail enums pairwise before relying on the cast. The same reasoning applies to the new receipt text entity, which casts its nullable invoice type through int? to the Charm TransactionType.

A test should build an Invoice for each model InvoiceType and each source value, call AsCharmObject, and assert that the DTO's InvoiceType and Source have the same integer value and the expected member name. The same check applies to the detail enums. A second test should trigger a few validation paths, such as a product line without a location or an invalid payment amount, and assert that the error text equals the Properties.Resources string. That confirms the lookups still reach the same resource class.